The marquee control's scroll timer fires on a thread-pool thread. Item positions are therefore updated off the UI thread, at the same time as painting and layout run on it, which can produce races and glitches. Releasing the mouse after a drag also always restarts scrolling, even when the timer was not running before the drag began. The timer is never released when the control is disposed. Scrolling should happen on the UI thread, should resume after a drag only if it was active before, and should stop cleanly when the control goes away.

Right now the constructor creates a System.Timers.Timer and hooks Timer_Elapsed, and the comment itself admits that PositionItems runs on a thread-pool thread. Painting and RecalculateItems run on the UI thread, so item positions are being changed concurrently with drawing. The simplest fix that keeps the existing timer is to set SynchronizingObject to the control. Once the handle exists, Elapsed is then marshalled through the control's Invoke machinery. I prefer this to rewriting the handler with BeginInvoke calls or swapping to a WinForms Timer, because it leaves Timer_Elapsed and its interval logic untouched. I'll update the comment to match.

The mouse handlers unconditionally set _timer.Enabled = true on mouse up. That overrides any state where scrolling was off before the press. I'll record on mouse down whether the timer was running, using a _resumeScroll flag ORed with the current state so a repeated down event doesn't lose it. On mouse up I re-enable the timer only if the flag is set, then clear the flag. The direction still resets to Up on release, as before. A test should cover these cases: a drag with the timer disabled leaves it disabled; a drag with it enabled resumes it; two downs before one up still resume.

Finally, nothing disposes the timer. With SynchronizingObject pointing at the control, a tick after disposal could try to invoke on a dead handle. So I'll override Dispose(Boolean), unhook Elapsed, dispose the timer when disposing, and call base. It's probably worth checking whether any other code enables the timer in ways that should interact with the flag.